When an inspection finishes with a microscope connected that is not an SCF-type device, the cleanup step that puts the device back to its prior state throws an invalid cast instead of completing. Cleanup should finish without error for any microscope type. SCF-specific restoration should still happen whenever an SCF microscope is attached.

The restore block at the end of the inspection casts m_microscope straight to SCFMicroscope in four places. It does so to send "GAIN 8" when _applyGain is set, to look up the stored calibration and send "SEL" with its memory slot when restoreOriginalName is true, and to reset StillImageCapture to _initialCapType unconditionally. The existing comment admits the calibration path assumes an SCF device whenever the names match. The capture-type reset does not even have that gate, so with any other microscope it throws InvalidCastException every time cleanup runs. That probably leaves StatusText uncleared, because the exception fires before it is set to null.

I'll guard each of the four casts with an "is SCFMicroscope" check. The generic steps, such as reassigning Calibration to _micsOriginalCal and clearing StatusText, stay untouched so they still apply to every device. The stale comment about the unchecked cast goes away. Casting once with "as" into a local would be tidier, but separate checks keep each condition next to its own action and leave the change small. Tests should cover two cases. A non-SCF microscope should get through cleanup with _applyGain true and matching calibration names, with no exception and with the calibration restored. An SCF microscope should still receive "GAIN 8" and the "SEL" command, and have its StillImageCapture reset.